In the approval comment editor, text that starts with whitespace (for example "  ok") is trimmed and written back. The handler then keeps running after the nested update and can overwrite the Confirm button state that the nested update already settled. Confirm should end up reflecting the trimmed comment only.

The handler enables ConfirmButtonFrame, trims the leading whitespace from EditorComment.Text, and stores the result in ApprovalDataListPage.Rejectcomment. It then writes that value back to the editor. Writing it back raises TextChanged again. The nested pass sees no leading whitespace, leaves the text alone, and decides the button state. The outer pass, however, does not stop there. It goes on to set the background to #1072AB and runs the placeholder check against "Comment are mandatory for rejection". Whatever it does last wins, so the state the nested pass chose can be replaced by work from the outer pass.

I want the outer pass to return right after the write-back, guarded by the isValid flag the handler already uses. I still need to check what isValid covers so that the cases that should fall through keep doing so. A re-entrancy guard field is the other option, but it adds state, and the comment already says the nested pass is the one that decides. I will update that comment to say this pass returns. A test should type "  ok" and check that the text becomes "ok" and Confirm is enabled. It should also cover the placeholder text and whitespace-only input.